The delete-students dialog misbehaves in two ways. Under Mono, clicking a button can close the dialog before its click handler runs, so the delete never happens. Sorting the list by column also goes wrong: the third column is compared as a number, while the fourth column, which holds the numeric values, is compared as text. Both should work properly.

The FormClosing handler cancels any close whose CloseReason is None and sends every other close to the limit check. Its comment says this works because a button's DialogResult closes the dialog with CloseReason.None, and cancelling that keeps the delete button (DialogResult Cancel) from closing the form. That only holds on .NET. Mono appears to close a dialog for a button's DialogResult as UserClosing, and to do it before the click handler runs. So the delete button shuts the form instead of deleting. The fix is to give the buttons no DialogResult, probably in the designer code, and let the click handlers decide when to close. The None branch stays in place for a DialogResult set from code, and only Me.Close and the window's own close button reach the limit check. The comment has to say this, and I need to check that every button's DialogResult is cleared.

The sorter's ColumnModes array is out of step with the columns. Index 2 is Int32 and index 3 is String, but the numeric data probably sits in the fourth column. Swapping those two modes fixes it. A test should sort by the fourth column and expect numeric order, for example 2 before 10. It should also check that clicking delete under Mono keeps the dialog open until the handler has run.